The component model no longer builds against the current `DeviceCategory` enum. Its members now have different names, for example `DownloadRecorder`, `CO2`, `VideoCamera`, `Sensor` and `Auxilary`, and there is no `Unknown` member. The category-to-label mapping and the device image lookup need to work with these names. Users must keep seeing the same localized category labels. Delegate devices whose category was never set must still show the question-mark picture instead of the plugin image.

The label switch maps each `DeviceCategory` member to a `Strings` resource. Several of its cases use names that no longer exist: `AmbulatoryRecorder`, `Capnometer`, `Camera`, `GenericSensor` and `AuxilarySignals`. The image code checks `DeviceCategory.Unknown` to pick the question mark for delegate devices, and that member is gone too. I will point each case at the new member with the same meaning while keeping the existing resource strings. `DownloadRecorder` still shows `Strings.AmbulatoryRecorder`, `CO2` shows `Strings.TcCO2`, and so on, so the visible text does not change. Other places that use the same enum need the same renames, such as the display-name suffix logic that compares against `DownloadRecorder` and `OnlineRecorder`. The `PluginType` member used for the device plugin also has a new name.

With no named "unknown" member, the closest meaning is "never assigned", which is the enum's zero value. So I compare against `default(DeviceCategory)` and add a short note beside it. I chose that over mapping to `Other`, because `Other` is a real category with its own label and should keep the plugin picture. The risk is that some named member has the value 0. In that case real devices of that category would get the question mark, so I still need to check the enum's underlying values. I also need to check what the label switch does with an unset value.

Tests should confirm three things. Each category produces the same label as before. A delegate device with an unset category shows the question mark. A non-delegate device, or one with `Other`, keeps the plugin image.